In HighlightUnit, the local names read badly. The loop variable over unitSelectedGraphicArray is called unitSelected, but it holds a graphic, not a unit. The counter is called unitCount, but it is the position of that graphic. Rename both so the code says what it does, with no change in behaviour.

HighlightUnit takes a unitNumber. If it is 0, every graphic in unitSelectedGraphicArray is deactivated. Otherwise the method walks the array, incrementing a counter before each comparison, so the first graphic is number 1. It activates the graphic whose number equals unitNumber and deactivates the rest. The logic is fine. The trouble is the names. unitSelected suggests a unit object and unitCount suggests a count of units, when they are really the current graphic and its 1-based index. So I rename them to unitSelectedGraphic and graphicNumber, matching the array's name.

I am keeping the foreach with its manual counter rather than switching to an indexed for loop. That keeps this a pure rename with no chance of an off-by-one shift. Other classes are getting similar local renames, such as entry and unitNumber, so probably nothing outside this method depends on these names. Behaviour should stay identical. A test could check that 0 clears all graphics, that n activates only the nth graphic counting from 1, and that a value past the array length leaves everything off.